The fields that hold the writing program's name and version are still called `_f33a5_` and `_f1d41_`. They are read from the file header, copied onto projects and circuits, written back as the Creator and Version attributes, and used in upgrade checks. With names like these it is hard to see what a check such as `force_same_version` is comparing. The fields should get names that say what they hold, with no change in behaviour.

In this file, both save paths write the header the same way. Each checks `_f33a5_` for null and writes it under TagCreator, then checks `_f1d41_` for null and writes it under TagVersion. The load path with `force_same_version` reads parts only when `_f1d41_` equals `db_version`, and the nearby comment names the field by its opaque name too. I am renaming them to `creator_app` and `creator_version`, because those are exactly their roles and they sit well beside `dki_version` and `db_version`. The checks stay exactly as they are, including the plain null checks here. Some other writers use `string.IsNullOrEmpty` instead, and merging the two styles would change which headers get an empty attribute, so I leave them alone.

The rename has to cover every place that uses these fields. That means the readers that fill them from the header and clear them before each file, the checks for "Symbol Editor" and "SwitchConfigurator", and the copies onto `project` and `circuit1`. It also means the declarations, which probably live in a shared base class and still need a look. The compiler will catch any spot I miss. A test should round-trip a file and check that the Creator and Version attributes match the input. It should also check that loading with `force_same_version` still rejects a file whose version differs from the database version.